The grid and collision code compares cell values against bare integers. Piece layout cells are checked against 1 and 2, and grid cells are checked against 8, 9 and 10 to spot special fire and ice states. Nothing says what these numbers mean. Comments such as "a 1 indicating an empty space" show that people already misread them. The same checks are repeated across several collision classes, so one wrong literal would break rotation or placement without any error. I want every one of these comparisons to name the state it tests, while game behaviour stays exactly the same.

Today the file's loops read `Piece.PieceData[state, r, c]` and test for 1 or 2. A 1 marks the cell that rotation checks care about. Either value counts as solid for bottom and side collision. When locking a piece, a 1 writes `piece.Label1` into `gridSize` and a 2 writes `piece.Label2`. Elsewhere in the same file, a reset pass turns `gridSize` cells equal to 8 into -1. Cells equal to 9 or 10 also become -1, and their `gemState` is cleared. Those numbers are element states: a special fire state and two ice states. The other collision classes repeat the same 1/2 pattern in their clockwise, counter-clockwise and normal-collision branches.

I'll name these values with enums. The grid-state values go in `ElementState`. The piece-layout values go in an enum nested on `Piece`, since `PieceData` belongs to it. I'll cast to int at each comparison rather than retype `PieceData` or `gridSize`. Those are int arrays that also hold labels and -1 sentinels, so changing their element type would spread well beyond this refactor. The enum members must carry exactly the old numbers: 1 and 2 for the piece values, and 8, 9 and 10 for the fire and ice states. If I let the compiler number them by default, the values shift and the game breaks without any error. I'll state the values explicitly.

Every collision class has to change together, or the codebase ends up half-converted. I still need to search for any remaining `== 1`, `== 2`, `== 8`, `== 9` or `== 10` comparisons against these arrays. Some of them may turn up in further files. I should also look at whether the "empty space" comments around these checks need rewording, because they describe 1 incorrectly. For tests, I want to confirm the enum's underlying values equal the old literals. I also want to confirm that placing and rotating a piece, and the fire and ice reset, produce the same `gridSize` and `gemState` as before.